The Animation class misspells "column" as "collum" and "coll", both in its public column-count field and in its constructor parameter. The same misspelling runs through the AnimationPlayer comments and code. I want it spelled correctly everywhere so the sprite-sheet API reads clearly and the odd name stops leaking into every caller.

The Animation class stores its column count in a public field, numcoll. The constructor parameter is numColl, and the doc comment reads "collum number". The constructor divides texture.Width by this count to get frameWidth. AnimationPlayer reads the field in three places to turn a frame index into a source rectangle: column is index modulo the count, and row is index divided by it. Its class summary and an inline comment also use the misspelled name. I'm renaming the field to numcol and the parameter to numCol, and fixing the doc comments to match. I'm keeping the short lowercase style of the existing numrow field instead of introducing a property. Behaviour stays identical, including the integer division for frame size and the 2-pixel row offset in AnimationPlayer.

Because the field is public, every reader has to change in the same step. In AnimationPlayer that means both PlayAnimation overloads and the update path, plus its comments. Any other code that touches numcoll, or passes numColl as a named argument, will stop compiling, so I'll search the project for it. No new test is needed beyond checking that the project builds and that source rectangles come out unchanged. For example, with numcol 4, frame 6 should still land on column 2, row 1.